Product tax rates on transaction rows are looked up by the header's debtor branch rather than the tax class the header actually holds. A user who picks or changes the tax class can get wrong SGST/CGST/IGST rates on rows. Rows should use the header's chosen tax class.

Today AssignTaxes reads the DebtorBranch id from the header and passes it to _fth.GetProductTaxRates as the taxClassId, along with the transaction date and product. The helper is narrowing what it accepts to a tax class or a party, ledger or account, with branch no longer listed. A branch id therefore probably no longer resolves to the right class. Even when it did, it ignored the TaxClass the header already settled on, which FTransViewModel.AssignTaxclassAsperAccountState chooses from the account and branch states and the user can change. I could pass the party account and let TaxClassOf work out local or central again. Taking the header's TaxClass directly is simpler, and it respects whatever class the header shows.

The edge case is a header with no tax class yet, where the id is 0. The helper will return an empty dictionary when taxClassId is not above zero, and AssignTaxes then skips assignment because taxDict.Count is 0. The comment needs updating to say rates depend on the tax class and the date. Tests should pin three things. The row rates must match the header's TaxClass. Changing the class or the date must trigger a fresh lookup. A zero class must leave the rates unassigned.